Calling the profile create endpoint with no data parameter, or with data=null, does not give a proper answer: the widget script expects a jsonPcallback(...) wrapper carrying a status code, and should get GARRONOR_INVALID_FORMAT. Hostname validation also needs firmer rules. A host that only ends in the same letters as an allowed domain, such as notexample.com against example.com, must be refused. Each app must be held to its own list of allowed hosts. Webchat style text containing an apostrophe must come back exactly as stored.

In the create action, the jsonPcallback content is written only inside the branch that successfully builds a profile. When data is missing or deserialises to null, nothing sets a failure on apiResponse and nothing writes the wrapper, so the caller gets no usable JSONP. I'll add an else branch that looks up GARRONOR_INVALID_FORMAT through SqlChatActions.GetErrorMessage and calls APICommon.SetFail. Then I'll move the StringContent assignment after the try/catch so every path, including the internal-error catch, returns the wrapper. That is better than repeating the assignment in each branch. The test is a theory over an empty query and ?data=null. It parses the callback and checks that statusCode equals the database code for that key.

For domain validation I want the current cases pinned down more tightly. notexample.com must not pass for wtapp300, whose allowed entry covers example.com. A plain suffix match would wrongly accept it, so the check probably needs a dot boundary or an exact host match; I still need to confirm how the matcher compares. wtapp301 needs its own fixture: shop.example.net is valid and blog.example.net is not. That shows allowed entries can be specific hosts, not only whole domains.

For GetWebchatStyles, I'll update wtapp302's title to contain a quote, escaping it in the SQL. The test asserts the parsed widgetStyle title reads "We'll help". That catches any escaping, HTML-encoding or broken quoting between the database and the JSONP output. The test seed data probably needs rows for wtapp301 and wtapp302 if they are not there already.